After a tearing present is rejected, the video renderer stops asking for tearing. If the window is then resized, the swap-chain resize can fail, and the video surface stops tracking the new size. Resizing should work the same whether or not tearing has since been turned off, so that playback survives window resizes.

Today the resize path flushes the context and drops the back-buffer RTV. It then calls ResizeBuffers with three buffers, B8G8R8A8_UNorm, and flags taken from _allowTearing. PresentSwapChainLocked clears _allowTearing for good after a rejected tearing present, so on the next resize I ask DXGI to drop AllowTearing from a chain that was created with it. DXGI refuses a resize that changes the tearing flag, so the resize fails exactly in the fallback case. The old comment's idea that the buffer flags should follow the present flags doesn't hold. A chain created with tearing can still present without the tearing flag.

I could recreate the whole swap chain whenever _allowTearing flips, but that is heavier and not needed. Instead I read the flags back from _swapChain.Description1.Flags, so the resize always keeps what the chain was created with. _allowTearing then only drives creation and present flags, and I'll update its doc comment to say so. A test should pin down three things: a rejected tearing present, followed by a resize, succeeds; the back-buffer RTV is rebuilt; and the viewport rect matches the new _surfaceW/_surfaceH.